The word "Initialize" is misspelled as "Initiallize" in several places. This includes a private setup method in AutoCompleteManager, the comments that refer to it, and setup comments in the plot classes. The spelling should be corrected everywhere so that the code is easier to read and search.

AutoCompleteManager has a private method named Initiallize. Both constructors call it. It creates m_richTextBox and the autocomplete list box. The comment in the two-argument constructor names it too: it explains that the method must run before the RichTextBox and TreeViewKeyWords setters, because those setters use m_listBoxAutoComplete. A search for "Initialize" misses all of this, and the misspelling looks careless. I will rename the method to Initialize and update both call sites and the comment. I will keep the call order and the method body as they are, since the ordering note still applies.

The method is private, so no outside callers should exist. Still, I'll do a project-wide search for "Initiallize", since reflection or designer files could probably reference it. The same misspelling appears in setup comments in a few plot classes, and I'll fix those as well. This is a rename only, so no new test is needed. The build succeeding and the existing construction behaviour staying the same is enough.